The async void handlers that load and import the Graf36_3 grid have no error handling. If loading the rows or importing a spreadsheet throws, the exception escapes the handler, and the cache state set at the start is never cleared. Failures should show the user an error message and always leave the form usable.

BindGraf36_3GridAsync calls dataCache.A(this), which probably puts the form into a busy state. It then sleeps, awaits graf363.A(...) and assigns the rows to SectionGrid100. Only after all that does it call dataCache.a(). Because the method is async void, an exception from the awaited call or the binding goes straight to the synchronization context and probably crashes the app. On any failure dataCache.a() is skipped, so the form probably stays in its busy state. ImportGraf36_3Async has the same problem around ImportSpreadsheet and the later processing.

I keep async void, because these are fire-and-forget UI handlers and changing their signatures would touch every caller. Instead I wrap each body in try/catch. The bind path shows ex.Message through WinFormsHelper.ShowError with the StringTable.@as() caption, and moves dataCache.a() into a finally so it always runs. The import path reuses the existing StringTable.xR() message that its own failure branch already shows, so users see a consistent error. A test should force graf363.A to throw and check that an error is shown and that dataCache.a() is still called.